For a single tone, converting tone levels between digital and acoustic values always treats the tone as calibrated, even when the uncalibrated tone table is selected. Uncalibrated tones therefore show or write wrong levels. The conversion in both directions should honour whichever table, calibrated or uncalibrated, is actually in use, so that engineers see and set correct acoustic levels.

When toneSequenceType is 1, both conversion paths read the frequency from Tst1 at the toneSequenceCount index. They then call the digital-to-acoustic or acoustic-to-digital helper with the calibrated argument hard-coded to true. Earlier code selects a table into calibratedTones, but that choice is ignored here, so an uncalibrated selection is still converted with calibration applied. My fix derives the flag from calibratedTones == MemoryTypeID.Tst0Calibrated in both methods. The frequency lookup stays on Tst1, as the existing comment says it is always read. In the acoustic-to-digital direction the limits argument stays true, and I update the comment there to say that calibrated now follows the flag. The non-single-tone else branches probably need a look to see whether they have the same hard-coded assumption.

Tests should cover single-tone conversion with the calibrated table and with the uncalibrated one, in both directions. The uncalibrated case should give a different result from the calibrated case. A digital-to-acoustic-to-digital round trip should be checked within the limits that apply only on the acoustic-to-digital path.